When the user asks to reset the modeling scene, the confirmation prompt shows its texts in the wrong places. "Reset" appears where the question belongs, and the question appears where the button label belongs. The prompt should ask "Remove every voxel of this model?" and offer a "Reset" action, so the user understands what they are confirming.

Right now the scene setup gives `ModelingToolbar_Component.ResetScenePromptText` a two-element array. The label "Reset" is first and the question "Remove every voxel of this model?" is second. The prompt shows them swapped, so the consumer probably reads index 0 as the message and index 1 as the confirm-button text. I'll confirm that in the toolbar or prompt code before relying on it. The smallest fix is to reorder the array where the scene is built. Changing the consumer's indexing would break any other prompt that already uses message-first order.

I should check for other prompt-text arrays built the same way and make sure they follow the same order. A test should build the scene and assert that `ResetScenePromptText[0]` is the question and `[1]` is "Reset". Better still, it should trigger the reset prompt and check which text lands in the message and which lands on the button. The other changes, such as `EngineHost.Reset` now taking the platform, are separate setup adjustments and don't affect this ordering.